Nothing in the application can resolve the current user level today, so views cannot show or hide items by role. There is also no shared notification service. Both should be available app-wide as single instances, so every part sees the same level and the same notifications.

The registration method wires up SettingsService and the nanolib translation service as singletons, and nothing more for this section. IUserLevelService exists as an interface, and I am about to give it a concrete UserLevelService. It holds CurrentUserRole, starting at Expert, and raises PropertyChanged and UserRoleChanged only when the role actually changes. A level reaches an item when its role compares less than or equal to the item's role, so Expert reaches everything and Mechanic reaches only Mechanic items.

That state has to be shared, which means singleton lifetime rather than transient. Otherwise each consumer would get its own level stuck at Expert. I register it against the interface so consumers depend on IUserLevelService. NotificationService also goes in as a concrete singleton, like SettingsService, which requires one of the two new using directives. A test should pin down the default Expert level, the ordering checks, and that setting the same role twice raises the event only once.